The client source files carry a growing pile of `using` directives for namespaces they no longer reference. This clutters every file header, hides real dependencies, and makes coupling between modules look broader than it is. Strip the dead imports so that each file declares only what it actually uses.

This file in the CarpaClient.AC namespace imports a number of namespaces that nothing in the body appears to need: Carpa.BaseOcx, Galbenia.Windows.Location, CarpaClient.Data, CarpaClientScheme.AC and CarpaClient.AC.Other. They are probably left over from code that was moved or deleted. The same cleanup applies across many client files in Report, AC, Vip, Nvip and Auditing, so I am treating it as one sweep rather than file by file. Directives that are actually in use stay, including the `HH` alias for FilterHeadHandler over BmVoucher.

The risk is removing a namespace that supplies an extension method or a type resolved only by simple name. Such a removal shows up as a compile error, not a runtime fault, so the check is a clean build of the whole client project. Duplicate directives such as a repeated CarpaClient.Common are harmless, and I am not chasing them in this pass. Nothing behavioural changes, so no new tests are needed. The existing build and test run should stay green.